ADF and several related calculations do not behave like the other room calculations. ADF results never reach the drawing's windows after a run. An ADF task on RG_ALL only sends the rooms that were in the group when it was made, and misses rooms registered afterwards. Rooms or windows picked in the calculation script for SE, ADF, VSC, APSH and similar types do not reliably end up in the "Selected Items" task. ADF should write back like DaylightFactor, and RG_ALL and picked selections should cover exactly what the user registered or picked.

Today the ADF preparation in GetEntity, when the selection mode is ALL, reads the rooms straight from the named group with roomBll.GetBy(groupName, false) and passes them to PrepareADFRooms. The other calculations' preparation rebuilds "RG_ALL" from every registered room first. ADF does not, so a room registered after the palette made RG_ALL is left out. The fix is to do the same thing there: when the group is RG_ALL, delete it and add it again from the face ids of every room in uiBase.RoomBll before reading it. Adding an ADF case to the existing test that ran only SE would catch this.

On the write-back side, there is no WriteResults class for ADF, so results from the engine have nowhere to go. GetADF sends rooms, and the engine puts the sky components on their windows, which is the same shape SE has. So an ADF writer that simply derives from WriteResultsSE is enough, and I would rather not copy SE's logic into a second writer. The window result check also has to accept ADF. Today it tests SkyComponents[6 + baseIndex] > -1 only for DaylightFactor, and ADF uses the same slot, so ADF should fall through to that case.

The picking path is the third gap. SupportsRoomGroup decides whether the script asks for rooms, and it lists neither ADF, DF, ROLDF, SDA, ASE, UDI, DI, SE, SGA, View, ROL nor DD. Those are all types whose preparation reads the rooms it is sent. SupportsWindowGroup misses VSC. Probably the script therefore asks for the wrong kind of entity, or stores the pick under a key the task never reads. I will add those types to the right predicate, and add VSC beside ViewAssesment and ViewinRoom where the selected-window key is built.

APSH needs care. It should follow DIRSunlight: per window when ReportSettings.Instance.CalcRoomSunlights is false, per room when it is true. I am told GetAPSH reads the same flag. So APSH goes into both predicates, guarded by opposite values of that flag, and into the key switch beside DIRSunlight. That way it takes the room key or the window key depending on the setting.

For the tests, the sun-writers test should also run an ADF task on RG_R1 and read the window's SkyComponents[6], the upper slot for existing. For the 2 m wall 10 m to the south, that value should fall between 30 and 39. The drawing's window W1 should then hold the same value to 6 decimals, which proves the SE-style writer and the ADF case in the window check both work. In the RG_ALL test, the preparation now rebuilds the group. So the reset of RG_ALL to just R1 has to move inside a loop over SE with LEED and ADF with BRE, and each pass asserts that R1 and R2 were sent.

Finally, the test should drive the script's pick. I can feed the entity's handle through Console.SetIn and call GetEntitiesFromCommand with "room" or "window" according to SupportsRoomGroup. Then a task on "Selected Items" should send only R2 for SE and only W3 for VSC with BR209. The modal-dismissing timer has to stay alive across all of these runs. The cleanup of R2, W3 and RG_ALL stays at the end of the test.